Three view problems need fixing and guarding with tests. After an actor is hit and the recoil ends, its sprite should return to its normal width. A building whose art is missing, as a mod may ship, should still spawn and draw without raising exceptions. With several windows open, the selected power should stay shelved and the game inactive until the last window closes. Closing a window that is not open should change nothing. Today these cases are either untested or go wrong, which breaks modded content and window handling.

The view tests check only part of this. One hits an actor and reads the stats text, but never checks the sprite afterwards. The building test covers only a building with full art. The window test opens and closes a single window, then checks that `Globals.IsActive` and `GodpowersManager.Instance.IsActive("godpower_human")` come back. Each of the three gaps probably hides a real bug. The hit recoil may leave the renderer's scale off the species' `sizy.adultSize`. The building view probably reads a sprite or atlas entry that a mod's building lacks. Window closing probably reactivates the game and power on any close, without tracking how many windows are still open, and may do the same when asked to close one that is already shut.

The fixes belong in the view, building rendering and window code. The window manager should only restore the power when nothing is left open, and should ignore a close request for a window that is not open. The recoil should end with the sprite at its original width. Building rendering should tolerate missing art rather than throw.

For the tests, I compare `Mathf.Abs(renderer.transform.localScale.x)` to the adult size because facing flips the sign of the x scale. I wait 0.5 s first so the recoil has finished. For the art-less building I register a bare `BuildingBuilder("shed")` artifact and spawn it two cells from the first building. I collect only `LogType.Exception` messages through `logMessageReceivedThreaded` over two frames. I unsubscribe before asserting that no exception was logged, so that assertion's failure does not leave the handler attached for later tests. For windows I open "brushes", open the exit window with Escape, and close it by its button. I then call `Close("exit")` again on the already closed window. The game and power must stay inactive until the brushes window's own close button is clicked.